In the code that adds/updates and removes order-production partner entries, the query result of the matching partner items is held in a variable named `cnt`. That name reads like a count, but it is actually a lazy sequence of matching XML elements, which makes the replace and remove logic harder to follow. Rename it so the code says what it holds, with no change in behaviour.

Both the add/update path and the remove path build a query over the `OrderProductionConfigurationItem` elements, filtered by `PartnerName` equal to `strName`, and store it in `cnt`. The code then calls `Any()` on it and acts on `First()`, replacing it with the new item or removing it and saving the file. Nothing ever counts anything, so `cnt` misleads a reader into thinking an integer is involved. I rename it to `matchingItems` in both places. I considered materialising the query or using `FirstOrDefault()` with a null check to avoid evaluating the sequence twice. That would be a reasonable cleanup, but it is a behavioural and structural change beyond what is asked, so I keep the calls as they are.

Behaviour stays identical. Only the first match is replaced or removed, an absent partner leads to an append on one path and a no-op without saving on the other, and the existing comments still hold. This is a local rename, so no other code should depend on it. Existing tests of adding, updating and removing partners should pass unchanged.